Two problems in the configuration dialog. Once the sample note has been shown and the dialog closes or the tab changes, the next real note does not get the next free number. And a background image picked from disk for the notes panel does not stick: the main window drops it when it repaints. Both should behave as the user expects.

Right now, when the settings are accepted and when the tab control changes tab, the code calls frm_NotaEjemplo.Close() on the default instance. The sample note is an MDI child of the main window. Closing it probably runs the same closing logic a real note runs, and that logic touches note numbering or saving. The test makes this concrete: with one note already saved, the new note after the dialog should have Tag 2. I will call Dispose() on the default instance instead. That still removes the sample and drops the default instance, so a fresh one is built next time it is needed, but it skips the closing path. I am not trying to add a special case inside the note's closing handler. I will update the summary comment on the tab handler to match.

The second problem is in the routine that takes a chosen file. It stores the path in ImagenFondoPanelNotas and saves, but it leaves cmbImagenFondoPanelNotas pointing at whatever entry it had before. The main window probably redraws its background from that selection, so the preset comes back. I will set SelectedIndex to 16, the custom entry, right after saving. A test should drive the real file dialog. It should check that a valid image stays as the background. It should also check that a file which is not an image leaves the previous background in place.